KidsFoundStuffGame still uses names left over from a bubble game. The randomizer that picks which item to ask for is called _bubbleRandom, and the click handler's parameter is called bubble. This game has no bubbles, only clickable stuff items, so the names mislead anyone reading or debugging the question and answer logic. Rename these identifiers so they describe what they hold. The game's behaviour must not change at all: the same questions, answer registration, life loss and sounds. Other minigames with similar leftover names are being cleaned up the same way.

In setup, the game builds two randomizers. _stuffRandom is built over the children of the first item. _bubbleRandom is built over the _stuffs array itself. When a question is asked, _bubbleRandom.getRandom(false) picks _askedStuffIndex, meaning which item the child must find. OnStuffClick takes a ClickableStuff called bubble. It ignores items already in usedItems. It then compares bubble.CurrentChildIndex with the CurrentChildIndex of the asked item and either ticks the item or handles a wrong pick. A wrong pick is registered twice, once as a plain answer and once offset by 100 under its own extra question, and it costs a life. None of this involves bubbles. The names look carried over from other code and make the logic harder to follow.

I'll rename _bubbleRandom to _itemRandom. It draws over the items, which sits well beside _stuffRandom drawing over children. I'll rename the handler's parameter to stuff, to match the method name OnStuffClick and the ClickableStuff type. I'm choosing a plain rename over any restructuring, such as merging the two randomizers or changing how the 100 offset is computed. The aim is readability only, and the same kind of cleanup is happening in sibling games: soundIndex, correctWordIndex, WordClicked, InstrumentSoundComplete. The new parameter name stuff does not clash with the foreach loop variable in setup, because that loop is in a different method. Inside the handler the existing loop variable is clickableStuff, so there is no shadowing there either.

Everything else stays as it is. The field is private and only used inside this class, so nothing outside should break. I should still search the project for any reflection or serialized reference by name; that is unlikely for a private Randomizer, but worth a quick check. The OnStuffClick signature keeps its parameter type, so any delegate subscriptions still bind the same way. The Debug.Log text and the order of the RegisterAnswer calls stay exactly as they are.

This is a pure rename, so the test is a regression check. A correct click should register the asked child index as correct and tick the item. The first wrong click on an item should register the index as wrong, add an extra question with index plus 100, and take a life. A repeat click on the same wrong item in the same question should do nothing. The items asked for should still cover every item, as before.